Copying a configuration into an existing project that lacks its memory segments or rasters leaves those pieces without a project-side counterpart, so the copy is incomplete. The project then cannot be saved and reopened with both configurations intact. Copied configurations should bring their missing segments and rasters along.

Today CreateMemorySegment looks up the project segment with GetMatchingMemorySegment by the OHI segment's ADDRESS and SIZE and casts the result with "as". When the destination project has no such segment, which is the normal case for a configuration copied from another project, projectSegment is null. The ConfigMemorySegment is still built on that null and added. The overwriteProjectData parameter is accepted but never used. I want to call CreateMemorySegment on ProjectMemorySegments instead, passing the OHI segment and overwriteProjectData. It finds the existing segment or creates a missing one, and it applies the file's data to an existing segment only when overwriteProjectData is set. That keeps matching in one place instead of adding a null check and a separate creation step here. I still need to confirm that it returns a ProjectMemorySegment, because the "as" cast stays.

Rasters have the same gap in the raster-loading code. When GetProjectRaster returns null, a raster should be created with a free ID and then take its name, priority and time from the stored entry, while keeping that free ID so it does not clash with an existing one. A test should copy a configuration between two projects whose segments and rasters differ, then save and reopen the destination. After reopening it should find both configurations, four memory segments, two rasters with distinct IDs, and the full counts in every configuration.